Copying event listeners from one video player proxy to another fails when the source proxy has no listener on one or more of its events. Today the copy only works if every event on the other proxy (opening, buffering, image ready, prepared, playing, paused, stopped, end reached, error, time changed, position changed, snapshot taken) has at least one listener. Otherwise it throws a null reference error partway through, after this proxy's own listeners have already been cleared. The copy should simply skip events that have no listeners on the source and carry over the rest.

The copy routine first calls RemoveAllEvents on this proxy. It then walks each backing delegate field of the other proxy, such as other._openingEvent and other._bufferingEvent, calling GetInvocationList on each and re-adding every handler whose Target is not a player object. The existing comment says the fields are read without a null check. A C# delegate field with no subscribers is null, so GetInvocationList throws as soon as it reaches an event nobody subscribed to. Because RemoveAllEvents has already run, a throw leaves this proxy with fewer listeners than before. It keeps only its player-object listeners and the ones copied from events handled before the empty one.

The fix is to guard each foreach with a null check on the matching field of other. An empty event then contributes nothing and the loop moves on. One option is to give the other proxy a helper that returns an empty list. Another is to initialise each field to a no-op delegate. I'm avoiding both. A no-op initialiser changes how every raise site and RemoveAllEvents behave, and it puts a handler with no meaningful Target into the invocation lists. A plain null check is local and changes nothing for events that do have listeners. I'll also replace the stale comment with one saying that events without listeners are skipped.

Edge cases: an event whose only listeners are player objects is non-null, so it still gets iterated, and every handler is filtered out. That is the existing behaviour and stays the same. Handlers are added through the public event accessors such as OpeningEvent, so whatever those accessors do still applies. Copying from a proxy with no listeners at all should now just leave this proxy cleared. I should check whether any other place in the class calls GetInvocationList on these fields without a null check. RemoveAllEvents itself probably does something similar, and that still needs a look.

A test should build a source proxy with listeners on only some events, for example only PlayingEvent and SnapshotTakenEvent. It should copy them into a target proxy and assert that no exception is thrown. It should then assert that raising those events on the target reaches the copied handlers and that the other events have none. A second case should copy from a completely empty proxy.